When the receiver takes a notification and lists its "assigned to me" inbox, the row's related data has to come back filled in. That means the company, the origin and destination branches, the assigned user and the user on each action. A caller can then show the row without more lookups, so this needs to be checked.

For the inbox filtered by NotificationFilterType.ASIGNADAS_A_MI, the test for taking a notification only asserts that it returns a single row. It never looks at that row's navigation properties. The NotificacionSet query in the context is created with a plain CreateObjectSet<Notificacion>, so related entities such as Empresa, SucursalOrigen, SucursalDestino, UsuarioAsignado and Acciones.Usuario are probably not loaded. They would come back empty once the row leaves the context. I am making the set eager-load those paths, plus Area. I prefer that over per-method loading, because every query built on NotificacionSet then gets the same shape.

The test should pin this down for the inbox row. Empresa and both branches should carry the names the fixture gives them ("Empresa", "Sucursal", "Sucursal"). UsuarioAsignado and the single action's Usuario should both be the receiver's CallerUser.NombreUsuario. I compare them all in one array so any miss shows which field came back wrong. Acciones.Single() also checks that taking the notification records exactly one action.